The compression step reports success even when the external compressor process fails. A leftover non-empty "compr" folder under PathRoot also makes the run abort. A failed compression should be reported as a failure, and a stale working folder should be cleared so the step can run again.

Right now the method that starts the external process with Process.Start and waits with WaitForExit sets retvalue to true no matter how the process ends. Only an exception makes it false, so a compressor that exits with an error looks like a success to the caller. I will base the result on ExitCode being zero. Then a nonzero exit is reported without adding any new error path. The next method deletes the "compr" folder with the non-recursive Directory.Delete. That call throws if the folder still holds files, which is likely, since a previous run writes s2s.fcp there. Passing true for a recursive delete is the fix the existing code points to. Deleting each file by hand would be more code with no gain.

The same non-recursive delete of a timestamped scratch folder shows up in sibling files, so those get the same recursive delete. Callers that read the boolean may need a look to check they handle false sensibly. Tests should cover two things: a nonzero compressor exit code yields false, and a pre-populated compr folder no longer makes the step fail.